The statement preferences view model spells its paper-statement toggle property and backing field "Recieve" rather than "Receive", while the API result it reads from already uses the correct ReceivePaperStatements. The mismatch makes the code harder to search and read, and it invites more typos in bindings. The property should be spelled correctly everywhere in this view model. The toggle's behaviour must stay as it is: loading from the server, posting only user changes after load, and the description text that follows the toggle.

Today the view model keeps a private recievePaperStatements field behind a public RecievePaperStatements property. InitAsync sets the property from api.GetStatementPreferences() before hasLoaded becomes true, so the value read from the server is not posted back. The setter returns early when the value is unchanged, and otherwise calls SetProperty. After loading it fires a request that is not awaited. The constructor forwards change notifications from this property to StatementPreferencesDescriptionText, which picks between the on and off text. The result type already exposes ReceivePaperStatements, so the odd spelling only exists in this class.

The fix is a plain rename of the field and property to receivePaperStatements and ReceivePaperStatements. The ForwardChangeEvent call already uses nameof rather than a string literal, so the forwarded name follows the rename and the description text keeps refreshing. Every internal read and write moves to the new name: InitAsync, the getter and setter, the equality guard, and the description expression. The logic stays exactly as it is.

The risk sits outside this class. Any XAML or code-behind binding that names RecievePaperStatements as a string would fail quietly at runtime instead of at compile time. So I still need to search the project, views and tests included, for the old spelling and update those bindings. Compiled references will break loudly and are easy to fix. A test should pin down three things. Setting ReceivePaperStatements raises a change notification for both the property and StatementPreferencesDescriptionText. The value loaded in InitAsync is not posted back. A changed value set after load triggers one update, and setting the same value again triggers none.